In the undelete scanning view model, the private field that tracks overall scan progress is spelled `_overallprogress`, with a lowercase "p". The neighbouring fields, such as `_isManualScanning` and `_runningScan`, use camel case. The field should follow the same naming style so the class stays consistent and easier to read. Scanning behaviour must not change.

The view model holds overall progress in a private double field, `_overallprogress`. It is set to 0 when a manual scan starts. It is set to 100 when the scan completes, and that value is then published through `ChangedOverallProgressScanningEvent`. It is also set to 100 on the stop path, after the token source is cancelled. Every other private field here uses camel case, so this name stands out. My fix is to rename the field to `_overallProgress` and update each reference. The alternatives the code hints at, such as turning it into a property or dropping the field and publishing literals, would change structure for no benefit. A pure rename keeps every assignment and the published value exactly as they are.

Because the field is private, references can only live inside this class. The compiler will flag any use I miss, so no other file needs to change. The only thing to watch for is a partial class declaration elsewhere that uses the old name, and a build will reveal that. No new test is needed because behaviour is unchanged. Any existing test that checks the published overall progress, 100 on completion, should still pass as it does now.